Lines that separate their fields with more than one space or tab are parsed wrongly. Runs of blanks produce empty fields, so fields shift position and SET rows may not be recognised. Consecutive whitespace should count as a single separator wherever these lines are split.

Both the constructor and IsSetValueRowLine split the line with Split((char[])null). That splits on every whitespace character but keeps the empty strings between adjacent separators. A line like "10  SET x" therefore gives "10", "", "SET", "x". fields[1] is then empty, the SET comparison fails, and the row is not treated as a set-value row. In the constructor, _Fields gets the same empty entries, so every index-based read is off by one or more. Leading whitespace also puts an empty string at index 0. That would probably trip the delay-time handling (the "+" removal) that works on the first field.

The fix I'll use is StringSplitOptions.RemoveEmptyEntries on both calls. It treats runs of blanks as one separator and drops leading and trailing empties. This is simpler than trimming and collapsing whitespace by hand, and it keeps the two sites consistent. If they disagreed, IsSetValueRowLine could accept a line that the constructor then parses differently. The fields.Length > 2 check now counts only real fields, which matches its comment. An all-whitespace line gives zero fields, which the Count > 0 guard already handles. Tests should cover multiple spaces, tabs, and leading or trailing blanks, check SET detection, and check the field order in _Fields.